The bounding-rectangle graphics tool calls the shared layer and string-table helpers under its own names, and each sibling tool (centroid, envelope, point-at-distance) uses yet another spelling for the same operations. This makes the helper module hard to maintain and easy to break, because one helper can be reached under several names. The bounding-rectangle tool should use the same consolidated helper set as the other tools for: table setup, finding a layer by name, checking that the layer is usable, counting features in a rectangle and opening a cursor over them. Its behaviour must stay the same.

Today this tool calls StringTables.InitTables in OnCreate. In the Enabled getter it calls LayerUtilities.GetFeatureLayer and LayerUtilities.CheckLayer. On mouse-down it calls GetFeatureLayer again, then GetFieldIndex and SearchFeatures. The sibling tools use different names for what are plainly the same steps, such as chkVersion, valida and mf, getFeatureLayer, checkLayerEditable and ValidateLayer, countFeatures and CountSelectedFeatures, searchFeatures and GetSelectedFeatures. The helper module is being reduced to one name per operation, so every caller has to follow, this one included.

I'm mapping each call onto the shared name and leaving the arguments alone. The init call becomes Initialize, and the startup logic around it stays as it is. Layer lookup becomes GetFeatureLayerByName. The usability check becomes FeatureClassHasGeometry and still gets StringTable.GetString(4483) and the layer. The count becomes ET_GetFeatureCountByGeometry and the search becomes ET_SearchByGeometry. Both still get the projected env_mod, pFC, pSpRef and the same GetString(266) value, and the search still gets GetString(474). I could keep thin wrapper aliases in LayerUtilities so the old names keep working. That would keep the duplicate names alive, which is the problem I'm trying to remove.

GetFieldIndex is a misleading name. Judging by the new helper's name and how the centroid tool uses it, it probably returns a feature count, not a field index. The variable fld_idx and the nearby comment still talk about an index, but the `<= 0` test means the same thing either way: nothing under the rectangle ends the press quietly. I'm leaving the variable name alone to keep this a pure rename. The Nothing checks on the layer are unchanged, so a missing layer still disables the tool or ends the press. I still need to check that the consolidated helpers accept these exact argument shapes and return the same types as the old ones. In particular, FeatureClassHasGeometry must keep the enabled-check semantics this tool relied on.

A test should check four things. With an empty or unknown layer name, Enabled is False. With a valid layer, Enabled matches the usability check. A drag over an empty area exits before the cursor is changed. A drag over features returns a cursor through the search helper. The whole project also needs to compile with the old helper names gone.